The generated directory data contracts call the core JSON helpers (json.SetValue when reading and builder.AddMember when writing) with named arguments. Those names no longer match the helpers' parameters, so these files fail to build against the current core library. The message contract for directory change notifications and the access-rights contract are both affected, and probably other generated contracts too. The calls should build again with exactly the same behaviour. Null handling, member names and the contract name reported for each member must not change, because clients depend on them.

Today the directory change message contract reads every member through json.SetValue with named arguments: propertyName, setter, converter, options and parentTypeName. It writes through builder.AddMember with propertyName, value, hasValue, options and valueSerializer. The read side covers DirectoriesAdded, DirectoriesChanged, DirectoriesRemoved and the four public/private pending-category members. All of them pass JsonBuilderOptions.IncludeNull and the literal "DirectoriesMessageDataContract". The write side passes the same IncludeNull option and a serializer for each member. That serializer is either a SerializeList over SerializeDataContract or SerializeString, or SerializeDataContract directly. The access-rights contract follows the same pattern for its boolean members.

The cause is naming, not logic. As I understand the core library now, SetValue calls its options parameter optionsMask and its type-name parameter contractName. AddMember calls its serializer parameter serializer but still uses options for the options. Named arguments have to match exactly, so every one of these calls stops compiling. I should confirm those parameter names in the library before touching the generated code, rather than guessing.

There is a shortcut here. The new RoleDataContract calls SetValue positionally, and with positional arguments the parameter names would not matter at all. I don't want that for these files. SetValue takes two string arguments, propertyName and the contract name. Given positionally, they could be swapped and the code would still compile, quietly reporting the wrong name. Named arguments keep each call self-describing and catch that mistake. So I keep the named style and rename only the affected labels. In SetValue, options becomes optionsMask and parentTypeName becomes contractName. In AddMember, valueSerializer becomes serializer. AddMember's options label stays as it is.

Because only the labels change, the values passed stay exactly the same. IncludeNull stays on both read and write for every member. The contract name string stays the same. Converters and serializers are untouched, including the string-list converter with its JsonConverters.ToString element conversion. The read and write options must still agree for each member. If a member were read with one option and written with another, round-tripping would diverge. Keeping both sides on IncludeNull preserves that symmetry.

Beyond this file, every generated contract that uses the old names needs the same rename. That includes DirectoryAccessRightsDataContract, and probably many others that I still need to find by searching for parentTypeName and valueSerializer. Contracts that call the helpers positionally, like RoleDataContract and UpdateOperationResultDataContract, should be unaffected by the rename, though I'll check them while I'm there. If the generator templates produce these named arguments, the templates need the same change, or the next regeneration will bring the old names back.

The first check is simply that the solution compiles. Beyond that, a round-trip test on this message contract is worth having. Deserializing JSON where a member is present but null should mark that member as set with a null value, and serializing should emit it as null rather than omit it, which is what IncludeNull is for. A member absent from the input should stay unset and stay absent on output. A third case is a malformed member, for example a non-array under DirectoriesRemoved. If the library's error reports the contract name, that case should still name "DirectoriesMessageDataContract", which confirms the contract name is still reaching the right parameter.